In the "T" case, picking an entry whose path cannot be parsed for its folder crashes the app. This happens with odd characters or an unusual format. The selection should still go through with an empty result directory instead of throwing. The file name text box and command should still be filled in.

In the "T" branch of this switch, the code takes the selected entry from __G35List1_ at index _R_ - 1. It strips the surrounding double quotes and stores the full path. It then asks Alphaleonis.Win32.Filesystem.Path.GetDirectoryName for the directory. That call probably throws on entries it cannot parse, such as invalid characters or a malformed prefix. The exception escapes this handler, so G35FileNameTextBox is never updated and __G35ResultCommand_ is never set.

I'll wrap only the GetDirectoryName call in a try/catch and fall back to an empty string for __G35ResultDirectory_. That keeps the rest of the branch running unchanged, and the full path is still stored as-is. I'm not pre-validating the path, because the library's own parser is the authority on what it accepts. Code that consumes __G35ResultDirectory_ probably needs a look to confirm an empty value is handled. A test should feed an unparseable quoted entry and check that the text box and command are set and the directory is empty.